In `SettingActiveSkill`, the check that shows or hides the active skill level label compares against a local boolean that is always true, `_isActiveSkillLevelEmpty`. The name suggests it is a state, which misleads readers. The comparison should state its literal intent directly. The label must still show only when the level string is non-empty, so picture-book units, which pass an empty string, never see it. The same cleanup applies to several similar spots elsewhere.

Right now `SettingActiveSkill` declares `_isActiveSkillLevelEmpty = true` at the top and never changes it. Its only use is the comparison `string.IsNullOrEmpty(activeSkillLevel) == _isActiveSkillLevelEmpty` inside the `skillData != null` branch. The name reads as if it tracked whether the level is empty, but it is really just the constant true. That is confusing, because the actual emptiness test is the call on the same line. Replacing the variable with a literal `true` keeps `_settingActiveSkillLevel` exactly the same: the label is active only for a non-null, non-empty string. The text is still assigned either way.

I'm keeping the explicit `== true` rather than dropping it. That matches the other files I'm touching in the same pass, which have named-true locals or constants like `IN_SORTIE`, `isUnlock`, `isCheckTicket`, `isFinishTutorial` and `YES`. A test should pin down three cases: the label is hidden for an empty string, hidden for null, and shown for a real level value.